The pre-stock-in list screen's code-behind is hard to read and review. Every modal dialog result is checked against a bare literal `1`, and most of those results pass through a throwaway `ret` variable first. Several locals have vague or oddly cased names, such as `dictionary`, `paramer`, `PreStockinId`, `refundid` and `TPButtons`. I want the file tidied so the intent of each dialog check is obvious and the naming follows normal C# conventions. The screen must behave exactly as it does today: the same searches, the same refreshes, the same attach and error handling.

Right now each dialog handler calls `DoModal<...>` and stores the `int?` result in a local `ret`. It then tests `ret == 1` or `ret != 1` to decide whether to refresh the list, rebind a row or bail out. This happens in the Excel logistics import, the edit and add pre-order windows, the append-note text input, the split window, the two refund windows and the trade-refund select window. The literal `1` carries no meaning for a reader, and the extra local adds nothing, because it is used exactly once. The same file also uses names that hide intent. The search handler calls its query parameters `dictionary`. The attach handler uses `paramer`, a PascalCase local `PreStockinId`, `refundid`, and `TPButtons` for the error window's button list. `LoadLocalConfiguration` similarly copies the config flag into `show` only to negate it on the next line.

My plan is to compare the dialog result against the named `IDOK` constant, which should already be reachable from this control because I am not adding it. I will also inline the call into the `if`. I prefer this over introducing a local helper like `IsOk(int?)`. Comparing against `IDOK` is the conventional dialog idiom, it needs no new code, and it keeps each check a single readable line. Renaming the locals is mechanical, but I have to do it consistently. In the attach handler, `preStockInId` and `selectedRefundId` are captured by the `Click` delegate passed to `ErrorListWindow.Show` and forwarded to `ErrorListHandle`. Every use, including the ones inside the lambda, must follow the rename.

Behaviour has to stay identical, and that depends on `IDOK` being 1, so I still need to check its definition. If it is 1, the semantics match even for a null result. A null `int?` compared with `== IDOK` is false, just as `== 1` was. A null compared with `!= IDOK` is true, just as `!= 1` was. So a dialog closed without a value still skips the refresh or triggers the early return exactly as before. The `DB.Call` to `aftersales.refund.Refund.attachPreStockin` gets the same arguments in the same order. Only the variable names feeding it change.

Two spots need a little care. In the split handler the refresh is a single-line `if` with `DbRefresh()` on the same line, and it must stay tied to the dialog result. In the Excel import, a blank line sat between the call and the `if`. After inlining, the `if` should still directly guard the block that binds with an empty filter. The `LoadLocalConfiguration` change only inlines `LDB.Cfg.Get("refundstockin_goodspic_show", false)` into the negated condition. The default of `false` and the `nopic` attribute stay as they are.

Nothing outside this file should need to change, since all the renamed identifiers are locals. I should still grep the file for any leftover `ret` or old names in handlers I might miss, so the build catches nothing unexpected.

A test, or a manual pass, should pin down the following. Confirming each dialog triggers its refresh or rebind. Cancelling skips it. Search still trims `logistics_no` through `RefundUtils.subStrByKey` when `keyWordList` is set. A failed attach still opens the error list with the force and split buttons gated by rights. Those buttons should pass the correct refund id, pre-stock-in id and version id to `ErrorListHandle`.